The ToNullableDatabase helpers for string, int?, DateTime? and Guid? can only be called as plain static methods on the helper class. That makes parameter-building code wordy. They should be callable fluently on the value itself, e.g. value.ToNullableDatabase(), without changing what they return.

Today each ToNullableDatabase overload is an ordinary static method that takes a string, int?, DateTime? or Guid?. When the value is null, each one takes the null branch; otherwise the string overload returns the value, and the nullable overloads return value.Value. Callers have to name the helper class every time they build a database parameter, which is clumsy next to the other conversion helpers in the same class. The simplest fix is to put `this` on the first parameter of each of the four overloads. That turns them into extension methods with the same signatures and bodies. I don't add new wrapper methods, because that would duplicate logic. I also don't want a single generic or object overload, because that would change how overloads are resolved.

This only works if the containing class is static and not nested. That is probably true, since it sits in a Helpers namespace beside other static conversions, but I'll confirm it. Existing static calls keep compiling. One detail is that calling the method on a null string reference is legal for an extension method and still takes the null branch. A test should check that a null string and null nullables go through the null path when called in extension form, and that non-null values come back unchanged.